Deleting a library folder removes its symbols, and their files when the library has no parent library, but any model-code links to those symbols in that library are left behind. The result is dangling links that point at symbols that no longer exist. When a folder and its symbols are deleted, each deleted symbol's model links in the named library should be removed as well. The file behaviour should stay as it is: files go only when the library has no parent library, since a child library shares its parent's files.

Right now DeleteFolderAndSymbol first calls HasParentLibrary(LibraryName). That helper builds a CLibraryList and checks whether BasLibraryIDByInternalName is greater than zero. Only when there is no parent does the method walk GetSymbolListForNodeID(FolderID) and delete the gif, dwg and vss files for each symbol. It then deletes the Symbols and MenuItems rows for the folder. Nothing touches the links between model codes and symbols, so those rows outlive the symbols they reference.

Link cleanup has to run for every symbol whatever the library's parentage, so the loop over the folder's symbols can no longer sit inside the parent check. I'll always iterate the symbol rows. For each one I call ComponentData.DeleteModelCodeSymbolLink with the DrawingName and the library ID from CLibraryList.GetLibraryIDByName(LibraryName). Then I test BasLibraryIDByInternalName(LibraryName) = 0 inside the loop to decide whether the files go. That moves the parent test inside the loop, where it needs the CLibraryList instance anyway, so HasParentLibrary has no remaining use and I'll drop it. One CLibraryList and one ComponentData are created before the loop. The ComponentData is disposed after the loop, before the row deletes. Whether the link delete runs in the same transaction as the row deletes still needs a look. Probably it does not, so a later failure would leave the links already gone.

The existing test should now register the library "Lib" through HyDrawGenData.AddLibrary. It should add a model with AddNewModel, link it to S1 with LinkComponentToSymbol, and then assert that GetModelDataLinkedToSymbol("S1", 1) returns no rows after the delete. The existing assertions on the gif file and the symbol counts stay as they are.